When the server closes the connection before sending the full body announced by Content-Length, the TransPDF client's download loops, both sync and async, spin forever and never return. A truncated response should instead fail quickly with a clear end-of-stream error.

Both download paths allocate a buffer of response.ContentLength bytes. They then loop while offset is below ContentLength, adding whatever Read or ReadAsync returns. A Read that returns 0 means the stream has ended. When that happens early, offset stops growing and the loop condition stays true. The synchronous version sleeps 100 ms each round, so it hangs quietly. The async version has no sleep, so it spins hot on a thread-pool thread.

My fix is to capture each read's count and throw EndOfStreamException when it is 0, then advance offset. I prefer this to breaking out and returning a partial buffer, because callers would get a zero-padded array and not know it was incomplete. It keeps the existing structure and the Thread.Sleep untouched. A test should feed a stream shorter than ContentLength to each path and expect EndOfStreamException rather than a hang. A full-length stream should still return the complete buffer.